Starting an import in test mode currently means the caller has to choose between Common.AppMode.PrintTestValue and Common.AppMode.PrintNormal itself. The command-line "import" path does this inline. Callers should be able to just say whether the import is a test run, without knowing about the print modes.

Right now Main handles "import <path> [test]" by turning the optional third argument into a Common.AppMode inline. It picks PrintTestValue only when args[2] is exactly "test", and PrintNormal otherwise. It then calls Import with that mode and maps the boolean result to exit code 0 or 1. Any other code that wants to start an import, tests included probably, would have to copy that ternary and depend on the enum. I'll add an Import overload that takes a bool and does the mapping in one place, delegating to the existing AppMode version. Main then just passes the string comparison. I'm keeping the AppMode overload because it still carries the real work, and other callers may use it.

Overload resolution is clear-cut, since bool and the enum never convert into each other. One subtlety: a literal 0 converts implicitly to an enum but not to bool, so it would still pick the AppMode version. Tests should check that a third argument of "test" gives PrintTestValue. They should also check that a missing third argument, or any other value, gives PrintNormal, and that the exit codes stay 0 and 1.